A challenge's random sequence has to be reproducible. Today the same mission id can produce a different sequence from one run or platform to another. Projectiles that are taken from the projectile pool during a challenge are also not reliably counted as active. Both need to be fixed so that replays and projectile tracking behave consistently.

SetRandomSeed passes challengeId.GetHashCode() to UnityEngine.Random.InitState. The comment already admits the problem: the sequence only repeats "for a given hash implementation". String.GetHashCode is not guaranteed to be stable across runtimes or platforms, and some runtimes randomize it per process. So the same mission can diverge between runs. I'll replace it with an explicit polynomial hash that folds the characters into an int, starting at 17 and using hash * 31 + character. Integer overflow just wraps under C#'s default unchecked context, which is acceptable here. An empty id gives 17. A test should check that a fixed mission id always yields the same first few Random values. Changing the hash changes every mission's sequence, so any expected values derived from the old seeds probably need revisiting.

During initialization, after PostPonyInitialize, I'll subscribe to the pool's ActionOnGet so every projectile handed out gets added to m_ActiveProjectiles. The Contains guard prevents duplicates when a projectile is reused. I still need to check where projectiles leave the list on release. I also need to check that every pooled object carries a PonyProjectile, because otherwise a null would be added.